NTInsertCountIndexOf describes `change` as an offset counted from the `start`th item, but it actually treats `change` as a position from the beginning of the string. The summary should say what callers really get, and the index logic should be written in the same terms.

Today NTInsertCountIndexOf splits `source` on `separator` and computes `idx = start + (change - start)`. That simplifies to `change`, so the field that gets replaced is always the `change`th one counted from the beginning. `start` only matters in the `change < start` guard, which returns the source unchanged. The XML summary, however, says the count begins at the `start`th item. A reader would expect `start + change`, which is not what happens. The roundabout arithmetic hides this.

I'm keeping the existing behaviour, because callers probably depend on it; that still needs a look. So I'm fixing the documentation rather than changing the semantics. I'm also indexing `fields` by `change` directly and dropping the meaningless `idx`. The guards stay the same: null source, `change < start`, negative `change`, and `change >= fields.Length` each return `source`. A test should check that `change` is counted from the start of the string, and that every one of those guards returns the source unchanged.